In the sales statistics reports, each code range's selection formula wraps the typed code in quotes with a trailing space, as in '{1} '. Crystal compares strings, so the lower bound becomes the code plus a space. A record whose key equals the typed start code then sorts below that bound and drops out of the print. The start of the range should be inclusive as typed.

Every range bound in these statistics pages (salesperson, product number, product class, department) is built with a string that ends in a space before the closing quote, for both the >= and <= sides. For the lower bound this breaks in a visible way. Under a plain string comparison, a key exactly equal to the start is less than start-plus-space, so it fails >= and is left out. The fix is to remove the padding space from every such format string, across all the statistics pages and all their layouts. Keeping the padding and adding a space to the keys instead would be the wrong direction. One older comment says a data check pads its SQL the same way to stay in step, so that check probably needs the same edit and still needs a look.

For the test, I'm changing Previewed so it returns the main frame text, not only asserting on it. The range test can then check that the start key never shows up followed by " '". That pins the unpadded start bound in every report entry the theory runs over.